Several button click handlers on the BMD interface form, frmBMDSchnittstelle, still carry their generic designer names: simpleButton2_Click, simpleButton3_Click, simpleButton4_Click, simpleButton5_Click and simpleButtonBankProbe_Click. A reader cannot tell which button triggers which export. Two flags are named datev and Kontorahmen, and the collection of selected appointments is named minDate. None of these names says what the thing holds. Rename them so each handler matches its button and each field describes its content. Behaviour, output files and user-facing texts must stay exactly as they are. The tests that refer to these members by name must keep passing.

Today the designer wires btnBuchungsstapelKurzformErzeugen to simpleButton5_Click and btnBankUndKassenabgleich to simpleButton4_Click. It wires btnBankundKassenabgleichProbe to simpleButtonBankProbe_Click, btnBuchungsstapelSpeichern to simpleButton2_Click, and btnAktuellenMonatexportieren to simpleButton3_Click. The buttons have probably been renamed at some point, but their handlers kept the old default names. Other handlers in the same form already follow the btnName_Click pattern, such as btnLaufendeDatenProbe_Click and btnBuchungsstapelKurzform_Click. That makes these five stand out and makes the code hard to navigate. The field datev actually records whether the PropertiesForBMD settings file exists. Kontorahmen records whether the Kontenrahmen file exists and sits right next to a property called Kontenrahmen, which is confusing. minDate is not a date at all: it is an IEnumerable of tblCashTermine filtered by date range and organiser.

I'll rename each handler to btnName_Click after the button it serves. I'll rename datev to bmdEinstellungenVorhanden, Kontorahmen to kontenrahmenVorhanden and minDate to gewaehlteTermine. I could instead rename the buttons to fit the handlers, or only add comments. Neither helps, because the button names already carry the meaning and comments would not fix the misleading field names. The form appears to be a partial class split over several files, so every reference has to move together. That means the designer wiring, the handler declarations, the guard checks in exportieren, btnBuchungsstapelKurzformErzeugen_Click and btnBuchungsstapelProbe_Click, the assignments in the loading code, and the Where/Min/Max uses of the collection. A missed designer line would compile-fail, which is useful. The risk is code that looks members up by name as strings.

That risk is real here. The tests use Feld<bool>("datev") and ui.Handler("simpleButtonBankProbe_Click") via reflection, so they must switch to the new strings in the same change. If they don't, they fail at runtime rather than compile time. I should also search the rest of the project for other string lookups of these names. I leave the logic untouched. That includes the mix of | and || in the guards and the duplicated veranstalter filter on gewaehlteTermine. Those are behaviour questions outside a rename.

The existing tests should pin this down. The test that loads properties should assert bmdEinstellungenVorhanden flips from false to true after clicking btnLoadProps. It should go back to false after clearing cbMandantenAuswahl. The bank-probe test should invoke btnBankundKassenabgleichProbe_Click by name and still produce an EXTF_BankUndKassenabgleich*Probe.csv with the same header. If these pass unchanged apart from the names, the rename is behaviour-neutral.